The timeline row controls allocate a fresh Font on every paint and never dispose it. The leak covers the current-time label and the backup start/end labels, and sibling controls such as the time ruler and the device tile do the same thing. Each repaint leaks GDI font handles. During long sessions with frequent redraws, such as scrubbing or hovering over the timeline, the process's GDI object count keeps climbing. That can degrade rendering or hit the per-process handle limit. Painting should release every font it creates, so handle usage stays flat no matter how often the controls repaint.

In the row control's paint path I draw the preview time with TextRenderer.DrawText and pass it `new Font(this.Font.FontFamily, this.Font.Size - 1)` inline. Inside the backup-range block I draw the start and end labels the same way, with two calls when `timespan.TotalSeconds > 0` and two more in the else branch, where the start and end labels trade sides. None of those Font instances is disposed. Font wraps a native GDI handle, so each paint leaves up to three handles for the finalizer. Paint runs very often, and finalization is far too lazy to keep up.

The simplest fix is to wrap each DrawText call in a using block. Each block owns a local Font built from the same family and the smaller size, and passes it to the call. The drawing arguments stay exactly as they are: the same rectangles, colours chosen by `isSelected`, and TextFormatFlags. Only the font's lifetime changes, so the rendering should look identical.

I did consider caching one smaller label font as a field and rebuilding it when the control's font changes. That saves the allocation as well as the leak. It also brings in invalidation logic, because OnFontChanged has to rebuild the cached font. It also needs disposal in Dispose, and the same pattern would have to be repeated in every control that has this problem. A using block per call is local and obviously correct, and it matches how I'm fixing the sibling controls. The time ruler draws hour labels and the pointer time this way, and the device tile draws its name, IP, status message and "Not Registered" text with 10pt fonts. The cost of creating a Font per draw is small next to the leak. If profiling later shows it matters, caching can come as a follow-up. In the backup block I could share one font across both labels in each branch. I'm keeping one using per call so each statement stays self-contained and the branches stay symmetric.

Edge cases are few. `this.Font.Size - 1` is computed exactly as before, so if the base font is very small the behaviour doesn't change. TextRenderer doesn't keep the Font after DrawText returns, so disposing it immediately afterwards is fine. The using blocks have no braces, so I need to check that the indentation still makes clear that exactly one statement is scoped. The comment lines sit before each using, so they stay outside the blocks.

Alongside this I'm tightening the Clear paths on the list controls, since they belong to the same resource hygiene. After `container.Body.Controls.Clear()` the timeline list should set `container.SelectedItem` to null. The device list should do the same and also clear `container.SelectedItems`. Otherwise the selection keeps pointing at disposed rows or tiles, which keeps them reachable and can let later code touch dead controls.

For tests, the existing Clear tests already assert that every row or tile is disposed. I'll extend them to assert that `SelectedItem` is null afterwards, and for the device list that `SelectedItems` is empty. A unit test can't easily check the font disposal. A reasonable manual check is to watch the process's GDI object count while forcing repeated repaints of a timeline row that has a backup range, and confirm the count stays flat.